IpAddress.Little and IpAddress.Greater answer backwards: Little reports true when this address sorts above the argument, and Greater when it sorts below. Any range or ordering check built on them gets the wrong result. Both should compare this address against the argument as their names say.

Both methods call EqualOrGreater on the argument instead of on this. Little returns !ipCompare.EqualOrGreater(this), which is true exactly when the argument is below this, so it means "this is greater". Greater returns ipCompare.EqualOrGreater(this) && !ipCompare.Equal(this), which means the argument is strictly above this. The comments describe the intended direction, but the calls flip it. The fix is to keep the existing EqualOrGreater and Equal as the single source of ordering and swap the receiver. Little becomes !this.EqualOrGreater(ipCompare), and Greater becomes this.EqualOrGreater(ipCompare) && !this.Equal(ipCompare). Rewriting the byte comparison separately would risk a third definition of order.

For equal addresses, both still return false. Operands of different lengths still throw through EqualOrGreater, which the comment on Little already relies on. Callers that may have compensated for the inverted results need a look. A test should pin down three cases: a lower address against a higher one (Little true, Greater false), the reverse, and an address compared with an equal address (both false).